The WMI query in Fetch is built by gluing "SELECT * FROM ", the class name and a WHERE clause together as raw text. I want it built as a structured WQL select from the class name and conditions. That keeps the query well-formed and stops string formatting from shaping it.

Fetch currently concatenates "SELECT * FROM " with _className. When the conditions list is non-empty, it also appends " WHERE " followed by the conditions joined with " AND ". It then wraps the result in an ObjectQuery and hands it to a ManagementObjectSearcher over a scope built from _machineName and _namespacePath. The empty-list check exists only to avoid a dangling WHERE. I'd like System.Management's SelectQuery to own the query text instead. I'll construct it with _className and set its Condition to the joined conditions, then pass it straight to the searcher.

An empty list joins to an empty Condition. I expect SelectQuery to leave the WHERE clause off in that case, but I need to confirm it, because it replaces the explicit Count check. A test should assert two query texts: the exact text for no conditions, and the text for several conditions joined with AND. The scope construction, the loop and the Map call stay unchanged. Callers that build the condition strings probably still need a look for their quoting.